The step that runs a day to its end is copied into several test classes, and the copies have drifted. The shop tests wait only for the game-over flag, while the day and catalog tests also give the results screen a moment to appear. I want one shared way to end a day, so every test checks a settled results screen.

DayTests has a private EndDay helper. It waits up to 200 seconds on PlaygroundController.Instance.IsGameOver and then calls Wait(1). CatalogTests repeats those two calls inline, both in FailADay and in two other tests. ShopTests calls only the WaitUntil, with no following wait, and then reads Game.Look() straight away for rate_later, rate_now or next_day. The cause is that the helper is private to one class, so the other classes repeat it and the shop copy lacks the settle time. I could widen the DayTests helper or paste it into each class. The better home is the static Game class, next to Wait, WaitUntil and WaitFor, because every test already drives the game through it.

The DayTests helper goes away, and all three classes call the shared method. For the shop tests, this adds one second after game-over before each Look. That should only make the rate-dialog and next_day checks more reliable, but the assertions that a control is absent are worth a second look in case the extra time changes what shows. In DayTests, the test that first waits on TimeController.Instance.IsDayOver still does so before ending the day. The existing assertions on the results screen, the rate dialog and the bank total already pin down the behaviour, so no new test is needed.